On this form, asking for help on a control that has no Tag of its own but sits inside a tagged container fails instead of showing the container's help topic. Help should fall back to the parent's topic. Separately, a label next to a percentage field shows "$" instead of "%", which misleads users.

The help handler first checks that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Then it picks the control's own Tag whenever ActiveControl.Name is non-empty. Nearly every designer control has a name, so a named control with a null Tag takes that branch and calls Tag.ToString() on null, which probably throws. The parent fallback is then effectively never reached. The branch should test what it actually dereferences: use the control's Tag when it is non-null, otherwise use the parent's Tag. A remaining edge case is a non-null but empty Tag on the control, which still wins over the parent. That matches the current preference order, so I'm leaving it alone.

label8 currently has the text "$" in the designer code, but the field it annotates is a percentage, so it should read "%". A test should focus a named control with no Tag inside a tagged parent and check that the parent's help name is resolved without an exception. A second test should check that a control with its own Tag still uses that Tag.